Mailing the current image mixes starting Outlook and creating a blank mail with filling that mail in, all in one routine. The routines are being split apart so the UI can be driven by tests. Obtaining the mail item should be its own step, while the image mail keeps behaving exactly as before.

Today MailImage does everything itself. It constructs a new Outlook.ApplicationClass, asks it for an olMailItem and casts that to _MailItem. It then sets the subject to the current file's name, attaches CurrentFile and displays the mail. Only the first two lines depend on how a mail comes into being. The rest is this program's own behaviour: subject from Path.GetFileName, the attachment, and the Display call. Elsewhere the form is being split so that each thing a menu does is a small call of its own, and I want the same split here.

I move the Outlook startup and item creation into a private function that returns the _MailItem, and leave MailImage to fill it in. I am not caching the application object or adding error handling. Either would change behaviour, and the point is only to separate the step. Callers of MailImage need no change. A test that mails an image should check that the mail's subject is the bare file name and that the file is attached. Whether Outlook interop can start at all in the test process still needs a look.